A series of doubles can print stale text after its values change. The cached string is reused whenever the XOR checksum happens to match, even if the values are different. Once the array has been handed out, ToString should always reflect the current values. GetHashCode can also fail because it depends on the unit's hash, and it should not.

ToString computes a checksum by XOR-ing the low and high 32-bit halves of every double. It rebuilds the string only when that checksum differs from m_checksum or m_stringForm is null. After rebuilding, it clears m_isDirty. XOR collides easily, for example when two values swap places. So an array that was probably marked dirty when handed out through Values can be changed, give the same checksum, and print the old string. Clearing m_isDirty also means later edits through that same shared array are never rechecked. I'll make m_isDirty force a rebuild and stop clearing it, so a handed-out array is reformatted on every call. The checksum cache still helps a series that was never exposed.

GetHashCode returns m_values.Length % unit.GetHashCode(). That throws if the unit's hash is zero, and fails if Unit is null. Returning m_values.Length alone avoids both. Tests should check that swapping two elements through Values changes the ToString output, and that GetHashCode works regardless of the unit.